On the title screen, pressing Escape while an additive scene is loaded should do nothing. Today the block only works until the first time Escape arrives with no additive scene loaded. After that, Escape gets through even when an additive scene is open later. The check should apply on every key press.

The Escape stream in the title view uses SkipWhile on the presenter's LoadedAdditiveScene. SkipWhile drops values only until the predicate first returns false, and from then on it lets everything pass. So once Escape is pressed with no additive scene open, any later additive scene no longer blocks Escape. The existing comment even notes that it "stops checking after the first pass", which is the behaviour I want to get rid of. The fix is a per-event filter, Where with the negated predicate, so each key press asks the presenter again. The EventActivator filter, ThrottleFirst and the SelectMany tap chain stay as they are. Only the comment needs rewording to match.

A test should open an additive scene after Escape has already fired once, then check that a second Escape is ignored. It should also check that Escape fires again once that scene is unloaded, while EventActivator is active.